Across the web pages, typed data objects such as SampleAttribData, FirmData and the sample-assign result are routinely cast to DataSet before their tables are read. In the report page this shows up wherever the SampleGuid, SName and AssignFirmName values are pulled out. These casts add noise, make the row lookups hard to read, and hide the fact that these objects already expose their tables. The code should read the tables directly while keeping the same data flow and values.

In this report page the sample's GUID and name come from sampleAttribData's SampleAttrib table, first row. The AssignFirmName comes from the first row of the SampleOperate table on the result of RetrieveSampleAssignByID. A second method reads the SampleAttrib row returned by GetSampleAttribByID. Each of these wraps the object in an explicit cast to DataSet before calling Tables. The assignments compile with the cast in place, and calling Tables on the cast expression works, so these typed data classes are probably DataSet subclasses. That makes the cast a no-op upcast that only clutters the expressions.

I plan to drop the casts and call Tables directly on each object. I won't introduce helper accessors or typed row properties. That would be a bigger change and would touch every caller. The same cleanup is being done in the other pages, where (DataRow) casts on Rows[0] and the (object) cast on Request.Params go away too. Behaviour should stay identical. The table names, the Rows[0] indexing, and the SYDAFENString.ToString and Convert.ToString conversions all stay as they are. So an empty result throws exactly as it does today, and I'm not adding count checks here.

One thing needs a look first: whether each return type (SampleAttribData and whatever RetrieveSampleAssignByID returns) really derives from DataSet. It also matters whether it declares its own Tables member that would hide the base one. If a type wraps a DataSet rather than inheriting from it, the build will catch that. There is no logic to test. A build plus a quick load of the report page with a valid SampleID should confirm the sample name, GUID and assigned firm still come through.